Saving and loading the quick call tree loses appearance settings. The child appearance of the tree and of each folder is not kept: after a reload it holds the item's own appearance instead. A text or image inner space set on its own, with the other left at zero, is dropped on save. A fractional font size such as 8.5 only survives if it is loaded under the same decimal separator it was saved with. Every appearance setting the user makes, including child appearance, lone inner spaces and font sizes, should come back exactly as saved, whatever the machine's culture.

The writer emits AppearanceAbstractTreeItem twice, for the tree root and for each subfolder: once under XML_APPEARANCE_TAG and once under XML_APPEARANCECHILDS_TAG. The loader reads the second block into ApperanceChilds. So a child appearance set on the tree or on a folder is never written, and after a reload it holds a copy of the item's own appearance. The fix is to pass ApperanceChilds to WriteAppeareance for the childs tag, in both places. Dropping the second block would not help, because the loader expects it.

WriteInnerSpace writes the InnerSpace element only when TextInnerSpace and ImageInnerSpace are both greater than zero. A single nonzero value is therefore lost. I change the condition to "either is positive", and the existing body still writes only the positive values. That creates a shape the reader has not met before: an InnerSpace element holding only an image child, with no TextInnerSpace element first. The reader's fallback branch currently calls ReadString whenever the current node is not TextInnerSpace and treats the result as one shared value. With an image-only block, that branch would run on an element node. I restrict the fallback to XmlNodeType.Text, so that older files with a bare shared value still load. In the element case the reader then falls through to whatever handles ImageInnerSpace. I still need to check that this handling picks up the image-only child correctly.

The font size is written with WriteValue, which produces invariant-culture text, but it is read back with float.Parse under the current culture. On a machine whose decimal separator is a comma, 8.5 is misread or fails. I parse it with CultureInfo.InvariantCulture so that reading matches writing. Files saved by the old code already hold invariant text, so they still load.

Tests should round-trip a tree that has a folder. Setting different options on the tree's ApperanceChilds and on the folder's ApperanceChilds must bring those options back under ApperanceChilds, while AppearanceAbstractTreeItem keeps its Parent default. Another test should set only the text inner space on one item and only the image inner space on another, then check that each comes back and the other stays zero. A font size with a fractional part is worth round-tripping under a culture that uses a comma separator.